The prefab pool has three reliability problems. When a pool's content is set up from an asset bundle more than once before the first load finishes, a second load starts, so the same prefab is loaded and initialised twice. After culling removes instances, the lookup from a game object to its pool slot can point at the wrong instance or one past the end of the list, so despawning the wrong object or failing becomes possible. The delayed-despawn flag is also cleared late, after the spawn or despawn branch has run. Pools should load once, stay correctly indexed after culling, and cancel delayed despawns reliably.

At present the setup path for an AssetBundle-sourced pool starts InitialisePoolContentAssetBundle every time it runs. It never checks whether a load for that pool is already running. Because the load runs as a coroutine across frames, a second setup request before the asset arrives starts a second coroutine. Both then assign m_prefab and carry on initialising the same PoolContent. I want a per-pool marker that says a load is in progress. PoolState is already a bit-flag enum with a Culling value of 2, so adding a Loading bit of 4 fits the existing pattern. I prefer this to keeping a separate set of loading pools. The setup path sets the bit before it starts the coroutine and skips starting one if the bit is already set. The coroutine must clear the bit on every exit: on the early yield break when AssetManager.LoadAsset returns null, and once the wait loop finishes. If it misses one, the pool is stuck and can never retry.

Culling removes entries from content.m_instances, which shifts every later instance down. m_objectLookup maps each instance to (pool index << 16) | instance index, so after a cull the surviving entries hold stale indices. The simplest correct fix is to rewrite the lookup for every remaining instance once the culling loop ends. It is linear in pool size, but culling is already a linear pass. Adjusting indices inside the removal loop would be harder to get right. The culled objects' own lookup entries probably need removing as well, and I still need to check that the culling loop does this.

In the spawn-state setter, DelayedDespawning is currently cleared after both branches. The comment describes it as the final step. I want it cleared first instead, so neither branch runs with a stale delayed flag set. If anything inside a branch ever sets or reads that flag, clearing it last would undo that or give it a wrong answer. Clearing it first keeps the cancel rule intact: a pending DelayInstanceDespawn sees the flag missing on its next check and stops. The comment has to change to match.

For edge cases, the load can fail when the handle is null, and a setup call made after a failure should be able to start a fresh load. Culling every instance leaves the rewrite loop with nothing to do. The shift of 16 assumes instance indices fit in 16 bits, and that limit does not change here.

Tests should check that two setup calls in the same frame on an AssetBundle pool start only one load. They should also check that a failed load leaves the pool free to try again. After culling the middle instances of a pool, despawning each survivor through the lookup should reach the right slot. Finally, respawning an instance while it has a delayed despawn pending should cancel that pending despawn.